Member expressions in the OLAP connector still read their conditions from two separate properties, Filter and Criteria, and read an ancestor's option through MemberOption. The member model now keeps one conditions object, SearchConditions, and exposes the ancestor's option as FunctionalOption. This file needs to follow that model. The Filter and MDXCriteria options, and the handling of ancestors, should keep producing the same MDX. Otherwise this code is probably out of step with the member type and stops building, or it reads conditions that callers no longer set.

Today the member-to-MDX code in this file works from two sources. Under MemberOption.Filter it calls Me.Filter.Apply, once on the member's ".CHILDREN" and once, in the later section, on the running temp_mdx. Under MemberOption.MDXCriteria it reads Me.Criteria, requires its runtime type to be exactly SearchConditions, casts it, and calls ReplaceText with False. When it walks ancestors, it branches on th.MemberOption. The member classes elsewhere are moving to one SearchConditions property, and the ancestor option is moving to FunctionalOption. That leaves these references pointing at the old shape.

I'll point every branch at Me.SearchConditions and switch the ancestor Select Case to th.FunctionalOption. I'll leave the surrounding logic alone. The other CVMember files make the same swap, so all producers stay consistent. I could instead keep Filter and Criteria as thin aliases over the new property. That would hide the move and leave two ways to set one thing, so a direct rename is cleaner. I'll keep the exact-type check in the MDXCriteria branches, since the comments there state it on purpose.

The edge cases matter because one object now feeds both options. If a caller sets a type derived from SearchConditions, the Filter option still applies it through Apply. The MDXCriteria option skips it, and the member name stays bare, as the comment says. The empty-result behaviour also differs and has to stay that way. In the children case, an empty string from Apply or ReplaceText keeps the bare member name. In the ancestor MDXCriteria case, the comment says an empty result from ReplaceText on firstItem leaves temp_mdx empty. I'm not changing that; I'm only changing where the conditions come from. Any other code that sets Filter, Criteria or MemberOption on these objects probably still needs a look so callers fill the new properties.

Tests should pin down several things. With SearchConditions set and the Filter option, Apply receives the member's ".CHILDREN" and its result replaces the name. With a null SearchConditions, the bare name is returned. With MDXCriteria and an exact SearchConditions instance, ReplaceText is called with False, while a derived instance is ignored. An ancestor whose FunctionalOption is Children should still reach the Children branch.